In the main form, two methods use one-letter local names: FormMain_Shown calls the current screen `s`, and the recipient-parsing handler calls the regex result `m`. Both are hard to follow when reading or searching the code, and they don't match the descriptive naming used elsewhere in the file. Rename these locals to readable names. Centering the window and parsing typed call numbers into recipients must behave exactly as they do now.

FormMain_Shown gets the screen from Screen.FromControl(this) and keeps it in a local named `s`. It uses `s.WorkingArea` to compute a centered top and left, clamps both to 0, then adds the working area's Top and Left offsets. Further down, the handler that turns typed text into a Recipient runs regexCallNumber against e.DisplayText and keeps the result in `m`. It reads `m.Success`, strips `m.Value` out of the display text, and takes the call number from `m.Groups[2]`. Nothing is broken. The short names just make these lines harder to scan, and they are easy to mix up with other single letters like `e`.

I'm renaming `s` to `screen` and `m` to `match`. Both are locals, so nothing outside the two methods changes. In FormMain_Shown, `screen` is probably fine as a local name even though the WinForms Screen type is in scope, because C# is case-sensitive, so `screen` and `Screen` are different names. For the regex result, `match` is the natural choice. In C# it is not a keyword at all, and Match is already written out as the declared type, so nothing there clashes.

I have to update every use, not only the declarations. That means the four WorkingArea reads in the shown handler, plus Success, Value and Groups[2] in the parsing branch. The arithmetic, the clamping comments and the Replace/Trim chain all stay as they are. No new test is needed beyond the existing behaviour. A check would be that "Office <+49 30 1234>" still yields display text "Office", and that the form still opens centered and clamped to the working area.